The XML reading and download code in XMLManager uses names that hide their purpose. The element being built while walking the XML is just `x`, the loop variable that prints the results afterwards is `x_`, and the parameter of `DownloadXmlFile` is called `baseTagElement` even though it is a tag handler that gets registered. Someone reading or calling this code has to work out what each one holds. Rename them so each name says what it is, with no change in behaviour.

Right now the parsing loop declares `PangolinXmlElement x` outside the `foreach` over `elemList`. For each node it assigns a new instance, fills `name`, `attributes` and `childNodes`, and appends it to `xmlElements`. After setting `isXmlRead`, a second loop uses `x_` to print each element's name, attribute count and child count. `x` and `x_` read like throwaway math variables, and the underscore suffix exists only to avoid clashing with `x`. I'm renaming the builder variable to `element` and the print loop variable to `readElement`, which keeps the two distinct while saying what each holds. I considered moving the declaration inside the loop, but that is a separate change and this one stays a pure rename.

In `DownloadXmlFile`, the third parameter is typed `XMLBaseTagHandler` but named `baseTagElement`, which suggests an XML element rather than a handler. Its only use is being passed to `RegisterTagHandler` when `xmlTagHandlerDict` has no entry for `elementTag`, so `tagHandler` is the accurate name. The parameter `elementTag` deliberately shadows the private field, and `this.elementTag = elementTag` already handles that, so I'm leaving it as is.

C# named arguments depend on parameter names. Any caller that writes `baseTagElement:` would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. Nothing else changes: the same dictionary check, the same last-child-wins assignment into `childNodes`, and the same print output. A test only needs to confirm that parsing a sample document still produces the same elements, attributes and children, and that the handler is registered on each download.